The speech-table print code still uses the enum names of the old protocol layer: measurement and sub-measurement types, threshold statuses, ear sides and conduction types. The rest of the print module and the test UI now work with the shared audiogram data types, so this file no longer matches them. I want the speech tables to use the same type names as everything else, with no dependency on the protocol layer. Tables, transducer labels, aided markers and status texts should print as they do today, so printed reports stay consistent across the suite.

This file builds the speech result tables. It does so in two loops. The first counts the matching SpeechData entries to size the string array, and the second fills it. Both loops filter on the old names: SpeechMeasurementTypes WRxMeasurement, UCLPlusBone and UCL, with the WorkingUCL and WorkingUCLPlusBone sub-types excluded. The rest of the file uses the same old vocabulary. It checks ThresholdStatus.NoResponse and NotRecorded, EarSide.Binaural, and the ConductionTypes Bone, SoundField and Insert. It also casts the "no second channel" sentinel for Ch2EarSide as (EarSide)(-1). All of these names come in through the AUDProtocol using directive.

The problem is that the surrounding code has moved to the shared data model, which uses WR1/WR2/WR3, TT, NoReaction, DidNotTest, EarSide.Both, a separate Ch2EarSide type, and BC/FF/IP. The new audiogram table and tone drawing code already speaks that model, for example ConductionTypes.BC. This file is the one still tied to the protocol enums. So I will rename throughout and drop the AUDProtocol using, rather than keep a mapping layer between the two enum sets. A mapping layer would keep the protocol dependency alive only for this one file.

The filter needs the most care. The comment warns that the counting loop and the filling loop must stay identical. Any drift leaves null cells or writes past the end of the array. I will change both conditions together, character for character, to the WR1/WR2/WR3 types with TT excluded. This is a real change in meaning, not only a rename: the set of included measurements changes. I should confirm that WR1 to WR3 are the rows these tables are meant to show. The exclusion now compares against TT twice, which is redundant. That deserves a look to see whether a second sub-type should be excluded there, and whatever I decide must go into both loops.

The other renames should keep behaviour as long as the mapping is one to one. NoResponse becomes NoReaction and still prints textNoResponse with a blank score. NotRecorded becomes DidNotTest and still prints textCouldNotTest. Binaural becomes Both and still produces the "ch1 | ch2" intensity and the Left_Right prefix. The Ch2EarSide sentinel becomes (Ch2EarSide)(-1). I need to check that the new Ch2EarSide type really uses -1 for "no second channel". If it does not, the X/XY/Y/Z aided markers and the two-channel transducer text would all take the wrong branch.

One subtle edge case is sound field. There the ear is written as the integer value of EarSide, deliberately swapped: Left prints (int)EarSide.Right and Right prints (int)EarSide.Left, and Both prints Left "+" Right. If the numeric values of the shared EarSide differ from the old ones, the printed digits change even though the code looks the same. I have to compare those values. The switch statements mapping BC/FF/IP to the Bone/FF/Insert resources are simple renames, and AC is unchanged.

A test should build SpeechData lists that mix included and excluded measurement types. It should then assert that the table has no null cells and that its size matches the rows that were filled. It should also check the transducer label for FF with each ear side, the status texts for NoReaction and DidNotTest, and that the sentinel Ch2EarSide gives X, XY or Y while any real second channel gives Z. Any other speech print code still using the protocol names probably needs the same treatment.